Editing an existing challenge in the create/edit form loses data. The description field comes up empty, and the start and end minutes are not filled in. Saving also drops the game mode's bonus rewards, which are edited from the challenge detail and not in this form. An edit should round-trip everything the form shows, and keep what it doesn't show, so a simple tweak doesn't quietly corrupt a challenge.

When the form loads a challenge, it fills in id, region, display name and the year, month, day and hour of each date. It skips the description and the minute fields. A comment even admits the minutes must be re-entered before submitting. On save, a fresh game mode is built from the form's difficulty and reward parameters and assigned straight to `_challenge.GameMode`. Whatever `Rewards` the old game mode held is lost. I'll populate `DescriptionLocInputField` from `_challenge.Description`, set `StartMinInputField` and `EndMinInputField` from the parsed dates' `Minute`, and delete the now-wrong comment. The minute fields stay inside the existing `StartDate > 0` / `EndDate > 0` guards, so unset dates still leave the fields untouched.

For rewards, I'll copy `Rewards` from the previous game mode onto the new one before replacing it, guarded by a null check for challenges that had no game mode yet. I could mutate the existing game mode in place instead, but building a new object is the current pattern, and carrying over the one field this form doesn't own is the smaller change. A test should load a challenge with a description, non-zero minutes and bonus rewards, save it unchanged, and check all three survive. It should also cover a challenge with a null game mode.